Commands set the cursor style by assigning bare numbers to Doc.CursorV: 1 while selecting objects and 2 when asking for a base point. A reader cannot tell what 1 or 2 means without looking up the drawing code, and a typo gives a valid but wrong cursor. The cursor choice should read by name at every call site.

Right now this command sets Doc.CursorV to 1 in Initialization, after a finished pick, when a right-click cancels a pending base-point step, and after completing the operation. All of those moments go with the "选择对象" prompt. It sets 2 once, when selection ends and the prompt changes to "指定基点" with CF set to 1. So 1 is the point/pick cursor and 2 is the crosshair, but nothing in the code says so. I'm moving CursorV to a named CursorType enum and using CursorType.POINT and CursorType.CROSS in place of the literals. A set of int constants would also remove the magic numbers, but it would still let any int through. An enum makes the compiler catch stray values.

The enum's underlying values have to stay 1 and 2. Any code that still compares CursorV to numbers or switches on it, probably the cursor-drawing code, needs a look and should be converted too. The other command that resets the selection and sets cursor 1 in its setup changes the same way. Behaviour must not change. A test should check that each state (select, base point, after cancel, after completion) still ends up with the same cursor as before.